The window code that handles the Wi-Fi setup and the equipment-count stepper is harder to read than it needs to be. Many places call `.ToString()` on a TextBox's `Text`, which is already a string. Some local variable names say nothing about their purpose, such as `dou` in `GetJudgeValue`. I want this cleaned up so the code says what it means, and the same tidy-up should apply in the other windows that use the same patterns. This is a pure readability change. Clamping, stepping, caret placement and Wi-Fi sending must behave exactly as they do now.

Several call sites in this window pass `WifiNameText.Text.ToString()`, `EquipmentCountText.Text.ToString()` or `oldValueStr.ToString()` into `sendWifiMsg`, `ProcessingDataValue` and `double.Parse`. `Text` is a string, and so is the `oldValueStr` parameter. Calling `ToString()` on a string returns the same instance, so these calls do nothing useful. They also mislead a reader into thinking a conversion happens. In `GetJudgeValue`, the local `dou` holds the parsed value. It starts at `minValue`, which is what the catch branch returns for input that cannot be parsed. I plan to rename it `value`. That name doesn't clash inside `GetJudgeValue`, because `ProcessingDataValue` declares its own `value` in a separate method scope.

I considered wider refactors the code seems to invite. One was pulling the repeated length-and-caret bookkeeping around `ProcessingDataValue` into a helper. Another was fixing the oddities, such as the `selestionStart` spelling, the unused `exc`, and the stray space in `value .ToString()`. I'm keeping this to the redundant conversions and the rename so it stays mechanical and easy to review, with no change in behaviour. One edge case matters: if `Text` were null, dropping `ToString()` would change which exception is thrown. A call on null fails either at `ToString()` or inside `double.Parse`, and every site is inside a try/catch. The outcome should stay the same, though the catch blocks are worth a glance.

The same patterns appear elsewhere, and I'll fix them together. These include the voltage-scan handlers that pass `VScanProgressVoltageText.Text.ToString()`, where `intLength1` actually holds a caret position and should become `caretIndex`. Other cases are `GetTestSendByte(CScanOutVoltageText.Text.ToString(), …)`, `int.Parse(...EquipmentCountText.Text.ToString())`, the chart code parsing `outVoltage.Text.ToString()`, and a dial-drawing loop whose `ci` counts labels. Tests should pin down that `GetJudgeValue` still clamps just outside the 1e-5 widened bounds and returns `minValue` for unparsable input. They should also check that the equipment count still steps within 1–9999 with the caret kept on the same digit.